Each time the rank popup is shown with a completion callback, that callback is attached to the background and confirm button on top of the earlier ones, so dismissing a reused popup fires every old callback. Only the current show's callback should run, exactly once per dismissal.

Today the show method calls Open and then, when onComplete isn't null, adds it as a fresh listener on bgTrigger and on confirmButton.onClick (the latter wrapped in a lambda). Nothing ever removes those listeners, so a popup instance that is shown repeatedly keeps piling them up. Removing them afterwards would be awkward, since the lambda wrapper can't be matched for RemoveListener. So instead I'll keep a single stored callback field that each show overwrites. A forwarding method that invokes it is registered once in Awake, on both triggers, right after Close, so Close still runs first.

A null onComplete now simply clears the stored value, and the null-conditional invoke handles that case. The null-tier behaviour stays as it is. A test should show the popup twice with different callbacks, then dismiss through each trigger. Only the latest callback should fire, once per click, and after Close.